The XML doc comments on UserAccountViewModel point to other parts of the partial class by bare numbers such as ".8", ".16" or ".11". Those numbers mean nothing to a reader and break when files are renumbered. Each such reference should name the part it means, so readers can find it.

The summaries in this partial class say that the mail and express screen runs "the operation of .8" (PhysicalStationCargoOperation), and that RunPhysicalStationCargoAsync goes through that same ".8" operation. The number only makes sense if you already know which partial file carries it. Sibling partials have the same problem: ".16" for station tickets, ".10" and ".11" for command and operation scopes, ".12", ".15" and ".5" as well. Swapping each number for a descriptive part name, such as .CargoOperations here, keeps the existing "of .X" form that readers already know. It also does not tie the comment to a full type path, which would need rewriting if the class moved. Only comments change, so behaviour and the build stay the same.

Every partial has to agree on the same name for the same part. Otherwise the comments drift apart: ".8" becomes .CargoOperations here and in the baggage summaries, and ".11" becomes .OperationScopes in both the crew-work and industry files. I still need to search the rest of the project for any numeric ".N" references left over. No test applies beyond the project still compiling.